The module control still refers to module types by their old names, such as Sps8070, Acm8065, Dmt8070 and SctIsa8070. The rest of the solution is moving to one consistent ModuleTypes naming scheme built on the 8000 family names, so this control no longer matches the enum it depends on. Please bring it in line with the new names without changing how it behaves. Every module type should still show the same picture. The SPS module should still be handled specially in the same way, with its lamp hidden, both when it is loaded and when the control is cloned.

The control does three things that depend on the module type. LoadModule only reacts to the SPS type. For that type it sets Position and Frame to -1, records the type and hides ledPictureBox. Because a byte can never equal -1, UpdateLed never repaints that module. The image switch maps each type to an ImageManager image and falls back to ImageManager.UnknownModule for anything it does not know. Finally, the clone path copies ledPictureBox.Visible after SetLedStatus, so a cloned SPS keeps its lamp hidden.

The need comes from the ModuleTypes enum itself. Elsewhere in the solution, switches that used names like S8401D, ACM_8000 or ACM_8000_REAL now use Acm8000, Cif8000, Dmt8000 and so on. The case labels here still use the 8070 and 8065 spellings. Once the enum carries the new names, those labels no longer refer to anything. The ImageManager properties already use the 8000 names, such as ImageManager.Acm8000 and ImageManager.Sct8000. So the cleanest fix is to rename the case labels to match the image they return: Acm8065 becomes Acm8000, Sps8070 becomes Sps8000, and so on through the Stt, Tct and Ttt groups. SctIsa8070 is the one renamed pairing where label and image differed, since it already returned ImageManager.SctNit8000. In the new enum it is probably called SctNit8000, which finally makes the two agree.

I could add aliases, or a translation step from old names to new ones, but that would keep two vocabularies alive. The other files are being edited to use the new names directly, so I will do the same here. Some labels keep their 8070 names because they are variants whose image is not named after them: Sdm8alt8070, Sdm8Plat8070, SmIsa8070, SmIsaP8070, SmP8070, SmIsaPCss8070, SmTwinP8070, SmTwinWCss8070 and Tdm8Plat8070. They do not need renaming here, but I still need to check that they keep those names in the updated enum. I also have to keep the grouped fall-through cases intact, so that Sdm8000 still shares ImageManager.Sdm8000 with its variants and Tdm8000 still shares ImageManager.Tdm8000 with Tdm8Plat8070.

One edge case matters. If two old members now map to the same enum value, the switch would get duplicate case labels and fail to compile, so I will check the enum's values, not just its names. The behaviour of LoadModule must stay exactly the same apart from the name. Only Sps8000 is acted on, and any other type still leaves the control unchanged. The comments in LoadModule and in the clone code mention Sps8070, and they should name Sps8000 so they do not describe a type that no longer exists under that name.

Other places need attention too. The enum definition itself, and every other switch or comparison over ModuleTypes across the solution, probably still use old names. That excludes the tab-building switch and the parser dispatch in the viewer, which already use the new names. Persisted configuration that stores module types by name or by number also needs a look, to confirm that existing data still maps to the right members.

A test should pin down the image mapping for every type, including SctNit8000 returning the SctNit image, the variants falling through to their shared images, and an unlisted type returning UnknownModule. It should also load Sps8000 and assert that Position and Frame are -1 and the lamp is hidden, and that a non-SPS type leaves the control untouched. Lastly, it should clone an Sps8000 control and confirm the copy still has its lamp hidden.